The overrides for readOnlyProperties and invalidReportableProperties still declare their element type as expressions over Func<object>. That no longer matches the base class's property-selector delegate type, so the class fails to build. The overrides need to line up with the base declarations again so the property arrangement and reporting behaviour keep working.

These two protected overrides hand back sequences of property-selector expressions, typed as System.Linq.Expressions.Expression<Func<object>>. The base declarations now use a delegate type named GXL for these selectors. Its name is unclear, but it is probably a parameterless delegate returning object, as Func<object> is. An override has to match the declared type exactly, so the element type here must become Expression<GXL>. The getter bodies need checking. If they build their sequences from lambdas like () => SomeProperty, the compiler infers the expression tree from the target type, so they probably need no edits. That only holds if GXL's signature really matches Func<object>, which I still need to confirm.

The same kind of retyping is going on nearby: another class's GDL override now returns RNU instead of GearDesign, to follow its base. I am not adding a conversion layer or keeping Func<object> beside GXL, because an override cannot differ from its base signature. A build is the main check. A test should confirm that each override still lists the same properties, in the same order, as before.